Setting the event number list with more comma-separated items than there are event number rows is not handled today, and rows can end up partly written. Such a value should be refused with an ArgumentException and leave the profile's rows untouched. The operators list setter needs the same behaviour.

The setter splits the value on commas and walks the items. For each index it looks up the row with FindByProfileIdEventnumId(1, i) and writes the item into it. The existing comment admits that an item with no matching row is not handled. With too many items, the loop has probably already changed the earlier rows before it reaches the missing one, so the profile is left half-updated.

I want to reject the value before any write. The rows are numbered from 0 without gaps, so if a row exists for items.Length - 1, a row exists for every item. One lookup is enough. I don't need to count rows or check inside the loop, and a check inside the loop would still leave earlier writes in place. Split always returns at least one item, so the index is never negative. Fewer items than rows stays valid, and the extra rows keep their old numbers. The operators list setter gets the same guard, using CurrentProfileId. Tests should cover three cases: more items than rows throws and leaves every row unchanged, exactly as many items as rows succeeds, and fewer items leaves the trailing rows alone.